The loop in LotteryPanel that builds the eight gift slots for a lottery group is hard to read. The current Lottery entry is called `log`, which reads like a logger. The loaded prefab is `gifts`, and the spawned instance is a bare `t`. There is also an unnecessary component lookup on an object that is already a GiftUI. This matches the cleanup being done across other scripts in the project. I want the loop to read clearly, with names that say what each thing is. Behaviour must not change: the same prefabs, labels, slot names, pools and sprites as today.

Right now the method walks eight entries of `lotteryConfig.lotterieslist`, starting at `8 * (newnumber - 1)`, for two passes. In the first pass it loads `"pfb_Gift" + nameid` as a GiftUI and sets its `number` text by `type`. Types "0" to "2" get an "x" prefix, and types "3" and "4" get an "H" suffix. It then instantiates the result under `giftparents.GetChild(i)`, names the instance after `nameid`, and adds it to `giftUIs`. In the second pass, which runs only when `giftUIs.Count == 8`, it builds a pool per slot, allocates the gift, calls `InitUI`, and assigns `showimage`. None of that is wrong. The problem is purely that `log`, `gifts` and `t` hide what the variables are. The same `log` name is also reused in the second loop.

I'll rename consistently within this method. The entry becomes `lottery` in both loops, the loaded asset becomes `giftPrefab`, and the spawned object becomes `giftUI`. Calling it `giftPrefab` also makes it obvious that the text is written onto the loaded asset before cloning. That is the same target as today, just named honestly. While there, I'll drop `.GetComponent<GiftUI>()` after `GameObject.Instantiate`. Passing a GiftUI into Instantiate already returns the clone's GiftUI, so the lookup returns the same component and is redundant. I'll also remove the doubled parentheses around the `"Lottery0" + nameid` argument to `GetSprite`.

I'm deliberately not restructuring anything else. That means no merging of the duplicate switch cases, no change to the pool factory closure over `i`, and no change to the order of `InitUI` versus the `showimage` assignment. Doing any of those would mix behavioural risk into what should be a no-op rename. The existing comments about the group offset and the `newnumber >= 1` requirement stay accurate and can stay as they are.

Nothing outside this method refers to these locals, so no other file needs to follow. The other renames happening elsewhere are independent. To check it, I'd open the panel for a couple of group numbers. I'd confirm each of the eight slots still shows the right prefab, label text and object name, and that `giftUIs` still holds eight entries. I'd also confirm the second pass still initialises each gift with its matching Lottery entry and sprite.